Killing an NPC has almost no consequences. The player who lands the killing blow gets no kill counted in their stats and earns no skill points. Killing an innocent or a rival is not treated any differently. The dead NPC's items stay locked in its inventory.

Because of this, a KillAndRetrieve quest cannot be finished by killing its target and picking up the item. The final level's mayor hat cannot be taken to the podium either.

Deaths should credit the killer, score innocents and rivals differently, and drop the NPC's spillable items where it fell.

When an agent dies without being resurrected, `StatusEffects` runs `ExplodeAfterDeathChecks` and nothing more on that path. No kill is credited to the killer, and the inventory stays on the corpse. I'll add a step right after that check which takes `agent.justHitByAgent2` as the killer, since that is the last agent to hit it, and records it in `killedByAgent`. If the killer is a player other than the agent itself, it adds to "Killed", adds to "InnocentsKilled" when the victim is innocent, calls `AddToKillStat` and awards points. The points are "KillPointsRival" when `RelForRescueQuestOkay` fails between the two, otherwise "KillPointsInnocent" or "KillPoints". A null killer, a suicide or an NPC killer gets nothing, and the resurrect branch is left out entirely.

Items should spill only on the server, so that clients don't produce duplicates, and only from NPCs. Each item with a name and `doSpill` gets spilled at the body, made pickable and given the corpse as its source. Afterwards `DestroyAllItems` clears the inventory, so the quest item is no longer both carried and lying on the floor.

Innocence comes from the check near the top of what is probably `IsInnocent`. Right now it rejects a viewer whose relationship reads "Hostile". I'll compare against "Hateful" instead. This probably matches how this code names the relationship toward an enemy or attacker, but that still needs a look.

Tests should pin several things down. A Gangbanger knifing a Blahd should count one kill and gain 150 points. A KillAndRetrieve target shot dead should gain 50 points, and its `doSpill` items should all lie near the body. Picking the quest item up with E should end the quest. The ending test now has to pick up the mayor's hat and take it to the podium.